Several game and virtual-server files import `ServerInterfaces` and other namespaces with blanket `using` directives. They only need `GameLogManager` from `ServerInterfaces`, and some imports are unused. I want those imports trimmed and each `GameLogManager` call to name its namespace, so the code still builds with no changes to log behaviour.

In the Kakao processor, `using ServerInterfaces;` is there only so the server-mode mail log call can write plain `GameLogManager.AddMailLog(...)` when a post is created. That directive brings the whole namespace into scope. The same holds in the `VirtualServerManager` partial files, one of which also carries a long list of table and module imports. `UtilSerialize` here looks unused, but I still need to confirm nothing in the rest of the file depends on it. Rather than keep the blanket import, I'll write `ServerInterfaces.GameLogManager` at each call site. That keeps the dependency visible and avoids name clashes from the imported namespaces.

The arguments and the `HavanaGlobal.SERVER_MODE` guards stay exactly as they are, so the logged data does not change. The partial files have to change in step, because dropping a directive from one partial does not remove it from the others. The real check is that the project compiles. Enum names like `eMailLogType` must still resolve without the removed imports, and that needs a look.